When the gateway response is forwarded to the client's callback URL, the JSON is sent in a form-encoded body without being encoded. Any text with characters like &, + or % gets mangled or cut off when the client parses the form. A decline remark such as "A&B Ltd, 10+5 shares, 100% blocked" arrives broken, and the client loses the status detail. The forwarded JSON should reach the client exactly as produced. The tests should prove this with a remark that contains those characters.

The response page posts to the client with content type application/x-www-form-urlencoded. It builds the body as "Response=" followed by the raw serialized JSON. A receiver that parses that as a form treats & as a field separator and + as a space, and reads a % followed by two hex digits as an escape. So the Remark in a declined response is corrupted whenever the error text has those characters. I will pass the JSON through HttpUtility.UrlEncode before adding the prefix, which is what the declared content type calls for.

The test helper Cp is wrong in the same way. It strips the "Response=" prefix by length and parses the rest as JSON, so it never behaved like a real form reader. After the fix that would hand JsonDocument an encoded string and fail. I will rewrite it to parse each logged line with HttpUtility.ParseQueryString, take the Response field, and match on BrokerOrdrNo in the decoded JSON. That mirrors how the client reads the body. The test file needs a using for System.Web.

The loop in the failure test currently posts "Declined by client", which contains nothing that needs encoding, so it cannot detect the bug. I will change the error text to include &, +, a comma and %, and assert that Remark comes back identical. With that text, stripping the prefix and parsing on the test side, or skipping the encoding on the page, should make Cp or the Remark assertion fail. The existing checks on stored Status, StatusCode and the empty EDISApprovedQty stay as they are.